When the ALS wrong-pressure check runs on a CompactLC stand that has an autosampler but no pump, it should simply fail. Today the cleanup step still sends reset commands, so the run produces an error log. Missing hardware should give a failed test, not an error.

The test looks up the pump after the sampler. With no pump, it aborts at start, but cleanup still runs. After AbortRippleObservation, cleanup calls Instrument.SendCommand on mALS with "COSY:RSET; COSY:NEW 7", and probably goes on to other teardown that assumes setup happened. When nothing was set up, these calls are what probably raise the error that ends up in the log. I'll return early from cleanup when mPump is null, right after the ripple observation is stopped. I check mPump rather than mALS because the pump is found second, so a null pump means the run stopped before any setup. Stopping the ripple observation still runs first, since it is harmless.

The test removes the pump from StandIn and adds an AutosamplerModule G4282B/DEAAL00015. It then runs _CompactLCALSWrongPressureCheck and asserts two things: the status is not Passed, and no dialog starts with "Log|".